The per-model building lists in the map factory are becoming growable collections rather than fixed arrays. Sponsor removal and the sponsor-space count still read model 221's buildings as a plain array, so they need to keep working with the new storage without changing behaviour.

Both the sponsor-removal routine and GetSponsorSpace take mapFactory_.modelBuildings_[221] as a Building[] and walk it with an index loop. One checks GetSponsor() == sponsor on each building. The other counts buildings that are not IsConstructing(). Once modelBuildings_ holds a list per model, these assignments no longer type-check.

I take a snapshot with ToArray() instead of rewriting the loops over the list. That keeps the loop bodies and Length bounds unchanged. It also probably protects the removal loop in case acting on a matching building changes the model-221 collection mid-iteration; I still need to confirm that. The copy costs little for one model's buildings.

Other readers of modelBuildings_ still need a look for the same mismatch. A test should confirm that removing a sponsor clears every building tied to it, even when several match, and that GetSponsorSpace still skips buildings under construction.